In the mobile schema editor, fields assigned to named panels show up as extra tabs after the main one. Their order is fixed: it follows how the panels happen to be built, and there is no way to change it. Designers need to set which tab comes first on the phone without renaming panels or reshuffling fields. I want a command in the editor's popup menu that opens a dialog listing the panel tabs. In it the user can move entries up or down, and on confirm the tabs are rebuilt in the chosen order. The main tab stays first.

Today the schema editor builds its tabs in `InserisciCampi`. It reads the `Pannello` of each entry in `ElencoCampi`. The main area seems to be the first page of `ContenitoreTAB`, and each named panel adds a page after it. Their order probably just comes from the order in which panels are met while iterating fields. Nothing stores a panel order, so the user cannot change it. The popup menu already dispatches commands through `PremoBottonePOP` by the tag on the clicked item, as the create-field command does. That is the natural place for a new reorder command.

I will not invent a new drag-and-drop on the tab strip. Instead I will reuse `FSceltaSuTabella`, since its `CTabella1` grid already has button-panel actions such as moving a row up ("SU") and an OK button. I fill it with the panel names except the main one. On OK, I take the resulting row order and keep it as the editor's panel order. Then I rebuild the tabs. `InserisciCampi` then has to honour that order. Panels missing from the stored list, such as ones created later, should go at the end rather than vanish. Cancelling the dialog must leave the order alone. Whether the order must persist through `Salva` into the schema is something I still need to check against how schemas are serialized. It probably should persist.

The existing test fixture needs a tweak. The fields only seem to land in panels if they are displayable, matching what the field window sets along with the style. So the setup's UPDATE on `so_fields` should also set `displayable=-1`, or the named panels would likely never produce tabs.

The test should give "nome" panel "A" and "prezzo" panel "B", then call `InserisciCampi`. When the dialog opens, it selects the second row in the first visible column and presses "SU", then OK. After that, it asserts that the tab texts after the first page read B then A. That pins both that the dialog receives the panels and that confirming actually reorders the tabs. The rest of the test, renaming the schema and saving, must still pass with the reordered panels.